Alert history ignores the span I ask for. Whatever start and stop times I pass, the query to the recorder reaches ten days either side of the start, so asking for one hour returns events from days away. It should return only events inside the requested span, forwards or backwards. Separately, every alert reports the Generic category even when it was created as a system or status alert. Callers need the category they set, so alerts can be filtered and shown correctly.

GetHistory works out secs from dtStop minus dtStart, but the value is never used. If dtStop is earlier than dtStart, the query runs backwards from the start time: the max counts are arranged so events are taken before centerTime rather than after it. Both maxTimeBefore and maxTimeAfter are hard-coded to 864000000000 microseconds, which is ten days. The count limit is the only real limit, so a one-hour window still picks up any event within ten days. GetAlertCategory returns AlertCategory.Generic and ignores m_AlertCategory.

My fix is to turn secs into a microsecond span and send it in both windows. I take the absolute value because secs is negative for a backwards query, and the recorder probably expects a positive duration. I still send the same value on both sides, even though only one side has a non-zero count. That keeps the XML shape unchanged and stays correct whichever direction the counts choose. The cast to long truncates sub-microsecond fractions, which is harmless here. A zero-length span sends zero, and that should reasonably return nothing. For the category, I return the stored m_AlertCategory and drop the doc comment that describes the old behaviour. I still need to check that every construction path sets m_AlertCategory, with Generic as the default where nothing is given.

Tests should check both directions. The recorder data has occurrences at 12-01 08:15 and 12-02 22:40. A forward hour from 08:00 should return only 08:15. A backward hour from 23:00 should return only 22:40. Another test should look up alerts by display name and confirm that system, status and generic alerts each report the category they were given.